Creating a document fails, or the server stores the wrong text, when its title or description contains characters such as &, <, > or double quotes. The request sent to the server should stay well-formed so that any title and description arrive exactly as typed.

The XML property builds the request by plain string concatenation, and Title and Description are inserted between double quotes in the document element's attributes. A quote ends the attribute early. A bare & or < makes the whole payload malformed. Either way the server rejects the request or misreads it. The fix is to escape both values with SecurityElement.Escape, which turns &, <, >, " and ' into entities. I choose this over rewriting the builder with an XML writer because the rest of the property keeps appending fragments to the same string. A targeted escape keeps that structure intact. Null values still come out as empty text, as before. Typename and Policy are probably fixed internal values, but whether they can carry such characters still needs a look.

The same raw concatenation appears in the sibling document classes, in the task description, and in ModifyAttribute's attribute, element and sub-node paths, so those need the same treatment. A test should create or modify objects whose text holds &, <, quotes and non-ASCII characters, reload the model, and check that the values come back unchanged.